In the appointment edit dialog, the save routine and the Send button handler use meaningless local and parameter names: a boolean called `flag`, locals `flag` and `flag2`, and an exception variable `ex2`. Anyone reading or maintaining the code has to trace each value by hand to learn whether it means "send an invitation", "some linked contact has an e-mail address" or "a linked contact is a user". The variables should be renamed so their purpose is obvious at the point of use, including at the named-argument call sites. Behaviour must stay exactly the same.

`SaveAppointment(bool flag)` stores the dialog into `CurrentCalendar`. When it goes through the controller path, it copies `flag` into `baseScheduler.SendInvitation` before `controller.ApplyChanges()`. Its doc comment already has to explain that `flag` ends up as SendInvitation and is true only from `OnSendClick`. That is a sign the name says nothing on its own. `OnSendClick` loops over `LinkedEmails` and sets `flag` when an item has a non-empty `EmailAddress`, and `flag2` when `EntityType == EntityType.User`. If no address was found, it shows one message, which depends on the user check. Otherwise it calls `SaveAppointment(flag: true)`. The catch block names its exception `ex2` even though there is no `ex` that it could clash with.

I am renaming the parameter to `sendInvitation`, since that is exactly where the value ends up. The locals in `OnSendClick` become `hasEmailAddress` and `hasUser`, and `ex2` becomes `ex`. I thought about deleting the doc-comment sentence that explains the parameter, but it still carries real information: the value is true only from the send path, and only when there is at least one linked address. So I keep it and just swap in the new name.

Both callers use named arguments (`flag: false`, `flag: true`), so those must change along with the parameter, or the build breaks. The method is private, so only code in `FrmEditAppointment` can call it. I should still search the project for any other `SaveAppointment(flag:` call, for example from another partial class of `FrmEditAppointment`, before finishing. Renaming `ex2` to `ex` needs a check that no outer variable named `ex` is in scope at that catch. A conflict would be a compile error, so the build will catch it.

This is a pure rename, so nothing about behaviour changes. A test would only restate the current rules. Save sends no invitation. Send with no non-empty address shows a message and does not save. Send with at least one address saves with SendInvitation set to true. A clean compile plus those existing checks is enough to confirm nothing moved.